In the head studio, the editing curves sometimes get drawn several times over after repeated edits or reselections. Also, cancelling the "save head preset" name prompt still goes on to save a preset. Curves should draw once, and cancel should save nothing.

In two places the head studio code subscribes DrawEditingCurves to DisplayPipeline.DrawForeground with no matching unsubscribe. One is after UpdateProngsAndRails and before the Redraw, and the other is after the selection path that calls SelectGeometry1SelectedGeometry. Each time one of those paths runs again, another copy of the handler is attached. The curves are then drawn redundantly and the work grows with each edit. I will unsubscribe right before each subscribe. Removing a handler that is not attached does nothing, so this keeps exactly one subscription without needing a flag to track state. The cleanup code that removes the handler when the tool closes probably still needs a look, but it then only has one subscription to remove.

In the preset save path, the code ignores the DialogResult from InputBox.InputBoxTool and goes straight to duplicating objs[0].Parameters. I will return null when the result is not OK, which skips the save. The callers of this method need checking so they treat null as "cancelled". A test should confirm that cancelling produces no preset and that redrawing repeatedly leaves a single handler attached.